In the settings scene's download flow, the storage-shortage, download-finished and download-cancelled popups sometimes misbehave when they open. They may skip their opening steps or act as if already partway through. Each popup should always start from its beginning, whatever stage the download had reached.

The download handling in CSetting moves to ePROG.ePOPUP in three places. It does this when storage runs short, and at the end of a download, where it picks between eDOWNLOAD_CANCEL_END and eDOWNLOAD_END depending on m_bDownloadCancel. Each time it sets m_Progress and m_iPopupType but leaves m_iSubProgress as it was. The download state probably advanced m_iSubProgress through its own steps. So the popup handler probably starts reading a leftover sub-step and jumps past its setup or open stage.

I reset m_iSubProgress to 0 at each of the three transitions, next to the m_Progress assignment. That matches how a fresh state is meant to begin. Resetting inside the popup handler instead would need a separate way to tell a first entry from a later one, so resetting where the state is entered is simpler. I still need to check the other places that enter ePOPUP and make sure they reset it too. A test should reach each popup after the download has stepped its sub-progress forward, and confirm the popup begins at its first step.